The presentation tests cover physics scenarios like the walker's gravity toggling. They do not cover the data-driven parts of the game: localized text lookup, visibility checks that decide which texts show, and a background strip that loops. I want an example script that exercises these, with pinned output, so regressions show up.

Each presentation test sends an include command through HostRun.Run and checks the printed trace. I will add an example script in the same style and a test for it. I check only the start and end of the output, because the middle is long and would make the test brittle. The start must show that the localization table returns the English and the Russian strings for the same line. A key that is not in the table, no_such_key, must come back unchanged. Then the visibility checks print True and then False. The Cyrillic line also checks that non-ASCII text survives the host output.

The end checks the looping strip. Town sits at 35.222 and Sky at 35. Then Town goes back to 17.222, which shows that the strip wraps instead of running on forever. In GameManagmentHelper, the non-random branch of the rest calculation subtracts sum * r, not r itself.